When an encoded voice packet sits at a nonzero offset inside a larger buffer, decoding produces wrong audio because the start offset is ignored. Packets should be decoded from the position the caller specifies, so audio received in shared or reused buffers decodes correctly.

Right now DecodePacket receives a start position but passes 0 to GetDecodedSamples, and GetDecodedSamples in turn hands 0 to _codec.Decode even though it has an offset parameter. Its comment even says decoding always reads from index 0. So any caller that packs a packet after a header, or slices it from a receive buffer, gets the codec fed the wrong bytes: the first length bytes of the buffer instead of the packet. That works only by accident when start happens to be 0.

The fix is to thread the offset through both calls: DecodePacket passes start, and GetDecodedSamples passes offset to the codec, with the comment updated to match. I'm not copying the packet into a fresh zero-based array, since the codec already accepts an offset. I still need to check that every codec's Decode actually honours its offset argument. A test should decode the same packet once at offset 0 and once embedded at a nonzero offset in a padded buffer, and expect identical output.